The test helpers create a second DataManager to read back what was saved to storage. Nobody ever removes it from the shared timer, so it keeps ticking through the rest of the run alongside the real one. The tests and their comments also talk about a "restart" or "second start" that never happens. The extra instance should be quiet, and the names and comments should describe what the tests really check.

The stored() helper builds a new DataManager from App.Main, calls initAppFromFileSystem, and returns its userSettings. The loading-sequence test does the same to check that checkLoadingSequenceDone returns SCREEN_MAIN_MENU. Creating a DataManager probably registers it as a task with the LNTimer singleton. That timer lives for the whole test process, so every throwaway instance stays registered and keeps ticking. It can then touch shared state from later tests. Right after constructing the instance, I'll call LNTimer.getInstance().removeTask(second). Doing it before initAppFromFileSystem means the read-back instance never ticks at all.

The names also mislead. Nothing restarts. A fresh DataManager in the same process reads the stored files the way MainFSM.start does. So I'll rename GeneralSettingsAreSavedAndReadAgainAfterARestart and SecondRunGoesStraightToTheMainMenu, and reword the doc comment and inline comment to say this. The assertions themselves stay the same. Both files need the lntimer using.